The calendar event loading code in the PDA web mail pages is hard to follow. The list of repeating events fetched from the database is held in a variable called `_events2`, and the list of their expanded occurrences in `_events2_tmp`. Neither name says what the list holds, and the same logic is repeated in two places. Rename these so a reader can tell repeat rules from generated occurrences. Behaviour must stay exactly the same.

The method first loads the plain events. It then calls `dbHelper.SelectRepeatEvents` over `from`/`till` for the user and keeps the result in `_events2`. It collects the ids of entries marked `excluded` and fetches the matching excluded events. Where both lists are non-empty, it works through the excluded entries into `excluded_`. After that it expands each repeat event with `GetEventsSequence(from, till)` into `_events2_tmp`, appends that list and `excluded_` to `_events`, and sorts with `CalendarEvent.CompareEvents`. The only problem is the names. `_events2` reads like a second copy of `_events`, and `_events2_tmp` looks like scratch space, when it actually holds the final expanded occurrences.

I'm renaming them to `_repeatEvents` and `_repeatOccurrences`. I'm not pulling the block out into a shared helper, even though the duplication invites it, because this should be a pure rename with no change in behaviour. The second copy, in another file in the same namespace, gets the same rename so the two stay in step. `excluded_`, `_events_excluded` and `tmpEventIdList` keep their names, so the change stays small. Both names are locals, so nothing outside the methods refers to them. A rename can't change runtime behaviour, so the checks are that the project compiles and that an existing calendar view still returns the same sorted events, including repeat occurrences and excluded entries.